The EquipmentCommodityPageViewModel code is hard to read because of meaningless local names such as temp, dateTime, item2, info3, array, getSokiItm, localValueDtaScrStt, and duplicate loop variables suffixed with 2. A reader has to trace each one back to work out what it holds, for example whether dateTime is the business date or whether info3 is a soki section. I want these locals renamed to describe their contents and redundant temporaries dropped, so that the discount checks, seat selection and disruption-time logic are easier to review. Behaviour must not change at all.

CheckDiscount reads the screen state into localValueDtaScrStt. It walks the FOB and FRT extra tickets through an intermediate local called array, and in the FRT loop it uses exTicket2 and ryoWariKbn2. The FRT loop only needs the suffix because it is written like the FOB loop. Each foreach declares its own scope, so both loops can use exTicket and ryoWariKbn without a clash. The array copies add nothing, because iterating fobExTickets or frtExTickets directly gives the same elements in the same order. Both are already checked for null and non-zero length before the loop.

In GetDiscountTransferSoki, item2 is an NADtilSection and info3 is a SectionArray entry from the soki items, which are held in getSokiItm. The long matching condition compares station codes, facility codes, discount code and plan code. It is very hard to check when the operands are item2 and info3. I'll rename them to nADtilSection, sokiSection and sokiItems. That keeps the nADtilSections naming already in use and makes each comparison read as "NADTIL side equals soki side". The lambda parameter item in the FirstOrDefault call above stays as it is, so reusing its name is not an issue there. The null-conditional on nADtilSection?.Facility must stay, because the list can hold null entries.

The seat-selection handler holds the previously selected Waku1 in temp, which I'll call selectedWaku. A separate method also uses temp, this time for the comment string for "018154" shown in the alert, and I'll call that errorMessage. In the disruption check, dateTime holds the business date from Functions.GetBusinessDate, parsed through Functions.StringToDateTime. Calling it businessDate makes the two comparisons against selectTrainTime readable without looking at where it came from.

I considered going further, for example merging the two SOKI ticket loops into one helper, or collapsing the pair of exhaustive >= and < branches into if/else. Both would change structure that the surrounding comments describe in detail, and they would widen review. This pass is names only, plus dropping the array alias, which is a pure no-op. The same naming cleanup also has to reach the sibling files. The companion partial's dta becomes dtaScrStt, the point-check model's DataStoreStatus becomes dtaScrStt and IsPointCheckErr becomes isPointCheckErr, and the PascalCase SeShubetu locals and item2 in the route-information model get camelCase, descriptive names. Using dtaScrStt everywhere gives readers one name for the screen-state store.

The edge cases I need to keep intact are these: the null or empty ticket arrays that skip the loops; the ArgumentNullException thrown when no reservation has OfukuKbn "1", with the parameter name string "nADtilSections" unchanged; KosituFutai falling back to "00"; and the order of the KYOROU and LEAVING checks in both loops. No rename may shadow a field or an outer local in these methods. I'll rely on the compiler to report any collision in the affected scopes.

Tests should pin the behaviour rather than the names. CheckDiscount in SEAT mode with SOKI round trip should set the same flags for FOB and FRT tickets holding KYOROU or LEAVING codes. GetDiscountTransferSoki should return the same sections for matching and non-matching facilities, including a null KosituFutai, and should still throw when no outbound reservation exists. The disruption check should show "020111" for a train at or after the business date and "020107" for one before it, returning true in both cases.